The expedition and item tests each declare their own copy of the PlayerSynced layer lookup. Each also repeats the same inline expression that finds which weapon tier a pickup marker draws from. I want this duplication gone so that the tier logic lives in one place and the tests stay easier to read and change.

ExpeditionTests and ItemTests both derive from PluginTest. Each defines a private static PlayerSynced field through LayerMask.NameToLayer("PlayerSynced"). Each also builds an array of WeakWeapons, StandardWeapons and PowerWeapons and picks the single list that contains the marker's GetRandomGear() result. I will move both into PluginTest as protected static members: the layer field and a TierOf(WeaponPickupMarker) helper. That means PluginTest needs usings for System.Linq, System.Collections.Generic, Gear and the LevelGen namespace. A helper that takes the marker fits both callers, since ItemTests passes pickup.SpawnPoint and ExpeditionTests passes markers[i] directly.

Single still throws if the gear sits in no tier or in more than one, and that strictness is worth keeping as an implicit check. No new test is needed. The existing assertions should keep passing unchanged, which shows the refactor is behaviour-neutral.

The console sample calls GetRandomGear twice in its ternary. I will tidy that to call it once, which probably matters only if the call is not deterministic.